The tunneling editor cannot be created without constructor arguments, which blocks code that needs a default instance. The version checks in its project-upgrade path also need to resolve `Configuration` to the right ConfigSuite member. The upgrade behaviour itself must stay exactly the same.

I want `TunEditor` to be constructible with no arguments. The obvious default is the tunneling document factory and no second argument, so I will chain to the base constructor with a new `TunDocumentFactory` and null. I still need to check that the base class accepts null in that slot. I also need to check that building a `TunDocumentFactory` here does not set up `SupportedEditors` at the wrong time: the comment says that initialization should ideally run once, from the factory's constructor. A test should create the editor through this constructor and confirm that it gets a usable factory.

In the upgrade code, the checks `Configuration.Version.CompareVersion("0.9") < 0` and `Configuration.Version.CompareVersion("0.11") < 0` use a bare name. Unqualified `Configuration` is probably ambiguous, or resolves to something else in this scope, so I will write `ConfigSuite.Configuration.Version`. Those checks must still behave as before: data older than 0.9 runs both blocks, and a project with no tunneling documents upgrades without error. The upgrade tests should cover versions below 0.9, between 0.9 and 0.11, and at 0.11 or later. Separately, I am removing unused `using` directives in the related files.